LevelManager has some leftover clutter. The pause and tutorial button fields use fully qualified type names, while the fields around them use short names. GameOver wraps its whole body in a stray extra pair of braces. Both make the file harder to read, and the cleanup should leave behaviour unchanged.

LevelManager declares btnPause and btnTuto as UnityEngine.UI.Button. The neighbouring fields use the bare Image type, so the file probably already imports UnityEngine.UI. I still need to confirm that no other imported namespace also defines a Button type, such as a custom or UIElements class. If one does, the short name would become ambiguous and fail to compile. If that happens, I'd keep the qualification or add an alias rather than rename anything. Dropping the prefix changes nothing in the serialized inspector references.

In GameOver, the entire body sits inside a redundant inner block. It scopes nothing useful and only adds indentation. I'll remove that brace pair and leave the statements in order: sorting allScores, showing pnlEnd, and starting the Grossir coroutine. The block declares locals, but nothing after it uses them, so removing the braces cannot create a name clash. There's no behaviour to test beyond confirming that the project compiles and the game-over panel still appears.